When I try to fertilise a plot that refuses it, for example one that is already fertilised, the fertiliser in my hand is still taken from the skill bar and its icon is hidden. A refused fertilise should leave the item in the skill bar. Otherwise fertiliser is wasted for nothing.

In the fertilising path of CuadradoTerreno, the result of Fertilizas is thrown away. Right after the call, the code reads herramientaenmano from the protagonist's ThirdPersonCharacter and calls COLECCIONSKILLBAR.RemoveItem on it. The icon is hidden afterwards as well. So a refusal costs the player an item. The simplest fix is to return early when Fertilizas returns false, which skips both the removal and the icon change. I could instead move the removal into Fertilizas. Keeping the check at the call site is smaller, and it leaves the rest of the flow as it is.

The test should plant a seed (ID 29 here), let it grow briefly, and put two 318 fertilisers in the skill bar. The first act succeeds and should leave a count of one. The second act is refused because the plot is already fertilised, and the count must still be one, with no exceptions logged.